Sprites sent from the server to a client arrive blank. The transfer carries only the texture's width and height plus the sprite geometry, so the client builds an empty texture of the right size. Icons, header and login images, and inventory sprites look present but show no picture. The client should receive the actual image, so what it displays matches the PNG in the content pack. Tests should check pixel content, not just size or non-null.

The sprite transfer code writes the texture width and height, then the rect, pivot and pixels per unit. On decode it builds `new Texture2D(width, height)` from those two ints and wraps it in `Sprite.Create`. No pixel data is ever sent, so every received sprite has the right dimensions and an uninitialised texture. The existing tests only assert widths or that a sprite is non-null, so they pass anyway. I'll encode the texture with `EncodeToPNG`, write its length, then the bytes, and keep the rect, pivot and pixels-per-unit fields after it. Decoding reads the length-prefixed bytes into a placeholder `Texture2D(2, 2)` through `LoadImage`, which resizes it. Sending raw pixels would be simpler to read, but it is much larger, and it would need the format carried alongside.

Images will now be far bigger, so multi-chunk transfers really matter. That is why the crew stations test should write a large 96×96 noise PNG as the header into a temp copy of the pack. Noise doesn't compress, so the image spans several chunks and arrives last. The inventory test already copies the pack with a private `CopyDirectory`. I'll move that into a shared helper next to `Paths.ContentPack` so both tests use it.

The tests should compare the received texture, re-encoded to PNG, with the source file bytes. That covers the inventory Torpedo icon, the gizmo button and system images, and the station images. Re-encoding matches the file bytes only if the source PNGs round-trip the same way. That probably holds for the test assets, but I need to confirm it.